The boss-label lookup in the mission generator has a redundant pair of parentheses around the path string passed to GameObject.Find. Tidy this up so the call reads like the surrounding lookups. Nothing about which object is found, or how, should change.

In _Mission_Generator, boss_label is fetched with GameObject.Find. The argument is the concatenated path "UI_Root/Camera/Anchor/Window_Root/UIPanel (Clipped View)/UIGrid/location_0" + location + "/Label", wrapped in an extra, unnecessary set of parentheses. The call then takes GetComponent(typeof(UILabel)) cast as UILabel, and the label text is set from Language.Get("MAP_BOSSATTACK"). The extra parentheses do nothing. They only make the line harder to read.

I'm only dropping the redundant parentheses, so the concatenation and the resolved path stay identical. I'm deliberately not touching the null risk the nearby comment describes: Find returns null for a missing location_0N object, and GetComponent on that would throw. Reworking the path format for two-digit indices is a separate concern. Since behaviour is unchanged, no new test is needed. An existing check that the boss label gets its MAP_BOSSATTACK text would still cover it.